The bundle action test is timing-dependent. It holds the service's action lock, queues an action directly on the bundle, disconnects the current owner and then sleeps, hoping the gate has read the disconnect by the time the lock is released. On a slow or busy machine that guess can be wrong, so the test can fail for no real reason, and every run pays for the fixed wait. I want the test to check the same handover story only through things a client can do and observe, so it passes reliably and quickly.

Today the `Leave` helper takes `BelreVelService.ActionLock`, calls `bundle.ScheduleAction`, disconnects the owner and calls `Thread.Sleep(300)`. Its comment assumes the gate reads DISCONNECT during that pause and then waits on the lock. Nothing checks that assumption. If the gate is slower, the queued action meets an owner that has not been replaced yet, and the result depends on scheduling. The helper also bypasses the protocol by scheduling on the bundle instead of sending through a client. There is a smaller problem too: the check that h2 knows the bundle compares against `stored.ActionOwner`, which is a live value, not the owner as it was at that moment.

I don't want a longer sleep or some other probe that watches the gate waiting on the lock; neither can be observed reliably. Instead I split the step into parts I can observe. First I capture the first owner in a local. Then I disconnect h1. Then I wait until `stored.ActionOwner` is non-null and differs from that first owner. The wait needs both conditions, because the owner may be null for a moment during the handover. Only after that does the sender send "next" through `sendAction`, and h2 must receive it. The same captured owner replaces the live value in the "another connection knows x" check. For the last step I just disconnect h2, wait for the owner to become null, and assert that the bundle is offline and that `NewActionCount` is 0. The `System.Threading` import is then unused.

The cost is coverage. The case of an action queued while its owner is leaving, then dropped because nobody is left, is no longer exercised here. I rename the test to match what it now checks. That race probably deserves its own deterministic test if the gate ever offers a hook for it.